Typing a chat message goes wrong in two ways. Pressing a key with no mapped character, such as a function key, inserts a stray unrelated character into the line. After a long frame, the shift hold can last longer than it should. Unmapped keys should type nothing, and the shift timeout should count the full elapsed time.

Right now, any key that none of the punctuation branches handle falls into a catch-all. The catch-all casts the key code to a char and lower-cases it when shift is off. That only works for letters, digits, Space and Back, whose codes match their ASCII characters. Other keys' codes cast to unrelated symbols, so a key like F7 probably shows up as some letter. I will limit the cast to Space, Back, A–Z and D0–D9, and set every other key to char 0 so it types nothing. I still need to check that the code after this treats 0 as "no character" and does not append it. Backspace keeps working because its code is 8, which passes the new condition. The test types "Bx;", presses F7, then presses Back, and should end with "aBx". That pins down both behaviours: F7 adds nothing, and Back removes only the ';'.

Separately, shiftLag is decremented using ElapsedRealTime.Milliseconds. That is only the millisecond component, so a frame of a second or more loses the whole seconds. I will switch to TotalSeconds to match the same fix in the collision, dialogue, water and profiler code.